The example app's window is cramped. The bar sits at x=320 in a 640-wide client area, and the rolling chart is only 300 wide with a 150-wide plot area, so the trend is hard to read. The bar also uses the default value and title colours, which don't match the tile beside it. I want the example to use a wider window with a bigger chart, a taller bar, and bar colours that match the tile.

Right now the form's client area is 640×480. The tile sits at the top left, the chart at (10,170) with a 300×300 size and a ChartOffset of (40,10,150,250), and the SingleBar at (320,10) sized 120×300. The tile already gets white-on-SteelBlue title colours, but the bar keeps its defaults, so the two controls look unrelated. The chart's plot area is narrow, so the readings added as points are squeezed together. I'm keeping the layout as fixed coordinates instead of switching to docking or a layout panel, because the example is meant to be a short, readable demo of the controls.

I'll widen the client area to 800 and leave the height at 480. The chart grows to 620 wide and its plot width to 460, keeping the same 40 left offset and 250 height so the axes still fit. The bar moves to x=640, which is past the chart's right edge at 630, and becomes 150×460 so that at y=10 it ends at 470, inside the 480 height. The bar gets the same black-on-white value colours and white-on-SteelBlue title colours as the tile. These are purely visual settings, so there is nothing to unit-test here. I'll just run the example and check that nothing overlaps or clips.